The SSH dialogs have some misleading names and magic values. In the known-hosts window, the checkbox for each server row is named `fingerprint` even though it is the row's checkbox. The host-count check uses a bare 32 that can drift from the shared limit. Rename things so each name says what it holds, and tie the limit to the one shared definition. Behaviour should stay the same.

In SshHostsWindow, each server target gets a CheckBox. Its content stacks the aliases with either the known-host key or a hint, and the box is enabled and checked only when the binding is non-empty. That variable is called `fingerprint`, so the lines that set its tooltip, push it into `_rows` and add it to `_list` read as if a fingerprint string were being handled. I'll call it `box`. Then, when the dialog confirms, it rejects more than 32 entries with a literal 32. I'll compare against `SshHosts.Max` so this check follows the shared limit. I still need to confirm that constant exists and equals 32. If it doesn't, the behaviour changes. The error text and the nearby comment still say 32 in words. I'll leave them, since they are only correct while Max is 32.

The same kind of cleanup is needed in the sibling windows. In SshMigrateWindow, `footer` becomes `dock`, `self` becomes `selfTest`, and the badge becomes a real `Badge?` instead of `null!`. EntryDetailPane has misnamed copy/agent variables and `packages` standing for a status call. SshImportWindow's `_ok` becomes `_importedCount`, and there is a needless interpolated label in SshGenerateWindow. None of this should change behaviour. A test should check that 32 hosts are accepted, 33 are rejected with the same error, and an invalid line is still rejected.